The timing and file-filter helpers are hard to read and hard to maintain because almost everything they call has a one-letter name. ScaleRatio exposes its two parts as `a` and `b`. The disc-format entries answer `e()`, `f()`, `g()`, `h()` and `j()`. The localized text lookups are `Module1.a` and `Module1.b`. Nobody can tell which field is the numerator, or which flag means video and which means audio, without digging through the code. I want these members to have descriptive names so callers and tests read clearly. Formatted output and the built filters must not change.

Today DvdTimeHelper relies on opaque members throughout. RoundScaledInt computes `ratio.a * value / ratio.b` and ScaleToDouble does the inverse. That implies `a` is the numerator and `b` the denominator, but only the arithmetic shows it. The formatting helpers build unit suffixes with `new string(Module1.b(DeviceRequest.xx))`. LoadDiscFileLists gets its strings from `Module1.a(CharCode.xx)`. It calls `DiscTitleSource.a()` with no arguments and `DiscTitleSource.a(items)` with an array, and those are two unrelated operations that share one name. It then branches on `item.f()` and `item.e()`. The comment there already talks about "HasVideo()" and "HasAudio()", so the code and its own documentation disagree. That mismatch is the clearest symptom of the problem.

The fix is a pure rename, based on what each member does. In DiscTitleInfo, `e()` returns the audio flag, `f()` the video flag, `g()` the video patterns, `h()` the audio patterns and `j()` the combined patterns. They become HasAudio, HasVideo, GetVideoPatterns, GetAudioPatterns and GetAllPatterns. The array overload of DiscTitleSource merges entries into one, so it becomes MergeFormats. The parameterless one supplies the list of formats, so it becomes GetFormats. Both text lookups turn a key into characters, so each takes the name GetText. That works as an overload only if CharCode and DeviceRequest are distinct types with no ambiguous conversion, and I still need to check that. ScaleRatio's fields become Numerator and Denominator, which matches how every caller already uses them.

I am not wrapping these members in a new helper, and I am not keeping aliases for the old names. A wrapper would add indirection with no behavior to justify it. Aliases would keep the unclear names alive. A straight rename keeps every expression identical in meaning, so the arithmetic, including the Math.Round call and the order of the double casts, stays exactly as it is.

The rename reaches beyond this file. DiscTitleSource.MergeFormats calls the DiscTitleInfo accessors internally. BitmapConverter sets a ScaleRatio to 1/1. WriteableFrameSource derives frameRate, the tick interval and loopDuration from the ratio fields. All of them have to move with it. There is one hazard for the WriteableFrameSource changes. Division for the interval and loopDuration there is integer arithmetic on longs, and frameRate is a double division, so swapping Numerator and Denominator by mistake would still compile but give wrong intervals. Each site has to keep the position `a` and `b` held before. The comment there that mentions "FrameRate.a / FrameRate.b" may need updating too. Other Module1 members, such as the shared service pointer and the block-copy routine, are probably worth renaming in the same pass so the module reads consistently.

For edge cases, nothing changes in behavior. The `!started` logic that forces seconds when hours and minutes are zero stays as is. So do the `.vob`/`.vro` suffixes, the VIDEO_TS.IFO and VR_MANGR.IFO additions to the first filter entry, and the trailing all-files entry. The three-way branching also stays: both flags put an entry in the muxed filter, only video in the video filter, only audio in the audio filter, and an entry with neither flag is skipped.

Tests should pin down the outputs, not the names. The existing runtime test builds a ScaleRatio of 3 and 2, then expects RoundScaledInt(10) to give 15 and ScaleToDouble(15) to give 10.0. It should switch to the new field names and keep those expectations, which confirms the numerator and denominator did not swap. The formatting assertions, such as "1es 2et 5eu 50  (90 eq)", should pass unchanged. For the filters, a check that an audio-only entry lands only in the audio filter would catch a HasAudio/HasVideo mix-up.